The table update type enum has been renamed to RpUpdateType elsewhere in the project, so this view model no longer builds against it. It needs to build again. Invalidated tables must still flag themselves deleted, and renamed tables must still notify Title and Name.

When a table update arrives, the handler checks its type. On InvalidateTable it sets IsDeleted and returns without raising DataChanged. On RenameTable it raises PropertyChanged for Title and Name, then falls through to raise an empty region as the change notice. Both checks still name the old UpdateType, which now has to be RpUpdateType. The members InvalidateTable and RenameTable keep their names, so the branches behave as before. Other users of the old name probably need the same fix and still need a look.

While editing the rename branch, I raise the Name notification with the literal string "Name" instead of nameof(Name). The text listeners receive stays the same. I still need to check that the property is really called Name, because a literal is not checked by the compiler. A test should pin down three things. An invalidate update sets IsDeleted and raises no DataChanged. A rename update raises PropertyChanged for both Title and Name and then DataChanged. Any other update type only raises DataChanged.